When a layout is saved with a period window that has its phase window open, reloading that layout brings back the period window but not the phase window. The user then has to recreate it by hand and set its size and position again. Loading a layout should reopen the phase window next to its period window, folded at the restored frequency cursor as it would be when the user makes one, and with the size, position and settings that were saved. This keeps layouts a faithful record of the workspace.

Right now the period-window branch of layout loading creates the PerWindowForm, sets ParentObsWin, calls PerWin.LoadLayoutPerWin(Index), shows the form and reopens the sticky note if one was saved. Nothing reads whether a phase window was attached. The saving side probably writes a csPhaseWin flag and the phase window's own properties through PhaseWindow.SaveLayoutPhaseWin, but that data is never read back. I'll read the csPhaseWin property right after LoadLayoutPerWin, while the layout reader is still on this period window's section. I'll keep the result in a Boolean and only act on it after the period form and its sticky note are shown, because the phase window needs a live period form with its frequency cursor already restored.

For the reopening itself I'll follow what PerWindowForm.CreatePeriodAtFrequencyCursor does instead of inventing a separate path. That means PhaseWinCreateNew, stamping CreationDateJD, PhaseWindowFormCreateNew, InitAfterLoading against the period form, and linking PerWin.PerWinForm.PhaseWinForm. The difference is sizing. The form's Load sets a default size, and that would overwrite the restored one. I'll raise PerWin.LoadLayoutOngoing around Show and NewPhaseWin.LoadLayoutPhaseWin, lower it again, and then call ResizeAndRecreateEverything(False) so the plot matches the restored size. If anything throws, the flag must still be cleared, so the Catch resets it and logs. The outer period-window load keeps running after a failed phase window.

The thing to check is that the layout reader's position after LoadLayoutPerWin really is where LoadLayoutPhaseWin expects to read from. A test should save a layout with a moved and resized phase window, reload it, and confirm the phase window comes back at that size and position, folded at the restored frequency. A layout without the flag should open no phase window.